Several local names and parameters in the battle code are unclear or misleading: a constructor parameter called `texture` that actually takes an animation set, `re_`-prefixed locals in the overwatch reaction, and elsewhere names like `mul1`, `tbs`, `t2`, `alpha2` and `enemyahumons`. Rename them so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

In the LivingEntity constructor the third parameter is a LivingAnimationSet named `texture`, and it is assigned straight to `Animation`. That name suggests a raw texture, which it is not, so I'll call it `animation`. In the overwatch reaction block, the watcher recomputes its own sight with GetEnemiesInSight, finds the line back to `this`, and builds a ShootStats from it. The last gate is AimPercentage greater than 0. The `re_` prefixes on `re_linesForOther` and `re_shootStats` are unclear, so they become `linesForOther` and `reactionShootStats`. The logic, the conditions and the comments stay untouched.

The same clean-up applies in the other battle files: per-side scale and animation locals in the cinematic draw, the text box size, the fade `alpha` parameter, the menu hint string, the pass-the-controller prompt, the queue of human soldiers, and the ground-intersection result. All of these are locals or parameters. The constructor parameter name is part of the signature, so I still need to check whether any caller passes it by name. Since this is a pure rename, the thing to confirm is that the project still builds and that overwatch and the draw routines behave exactly as they did before.